The TA test helper builds its schedule inline when it generates rows, so a test cannot see the schedule that generation actually used. Tests need to inspect it afterwards, for example to check how scheduled breaks were folded into neighbouring activities.

The Gen overload that takes clocks, saved items, a zone and shifts calls Init, groups the shifts under Day, and passes Sched(Day, shifts) straight into TAViewModel.Generate. That schedule is never kept, so a test only gets the view models back. I am also fixing the break-extension loop in the employee-management code, where on the Left side the check i - 1 > 0 skips the activity at index 0. The fix becomes i - 1 >= 0. A test for it probably needs to look at the activities after Generate has run, to see whether they were changed.

Calling Sched again in the test would build a new schedule and miss anything Generate did to the one it was given. So I keep the exact instance in a public static field, Last, set it before the call, and pass that same object to Generate. The field is static, so it is shared state. The TA tests appear to run in one collection, but each test should still read Last right after its own Gen call. The shorter Gen overload forwards to this one, so it also sets Last. A test should check that, with a break at index 1 and Left extension, the activity at index 0 is extended.